In the expense ledger, clicking Save writes the current entry to the database even when a field is invalid, for example an Amount such as "CHK-1001". Save should report the bad field and store nothing, so malformed entries never reach the log table.

Today the Save button's click handler calls UpdateDB directly. validateExpRec exists and leaves errLevel at 1 when any check fails, but nothing on the Save path calls it. A record with a non-numeric cost therefore gets written. The fix is to run validateExpRec first and call UpdateDB only when errLevel stays 0. I reset errLevel to 0 before the check so a value left over from an earlier run cannot block the save.

There is one edge case. When the user deletes the last row, the binding source is empty, so there is no current record to validate, but the delete still has to be saved. So I validate only when TblMaintLogBindingSource.Count is at least 1. I also update the comment in validateExpRec to say that Save then writes nothing.

The cost box's Leave handler would throw on non-numeric text when it calls CDbl, so it needs to skip such text and leave the reporting to Save's validation. A test should type "CHK-1001" into the Amount box, press Save, and check two things: the error provider shows "Cost field entry must be numeric!" and the table is still empty.